Two lobby tests set up more user state than they need. One preloads today's daily-task progress, and the other builds its player with the miner-specific helper even though it only exercises the friend miner-score comparison. Each test should start from the plain state it actually needs, so the results reflect the behaviour under test.

In the first test I touch, the user is given a level, a last-authentication date of today and a login day before the script runs. It also sets m_dtTaskDay to today and adds 1, 2 and 3 to m_listDayTaskGain, which marks those day tasks as already gained. The script is just waiting, going to the miner map and playing the first level, so it probably has nothing to do with day tasks. The pre-seeded gains can mask or change what the server sends back, so I am dropping those two assignments. The level, authentication date and login day stay.

In the friend test, the user comes from MinerUser(server) while the friend comes from Lobby.NewUser(server). The test only needs a friend with m_dicMinerScore[1] = 110 and a friend-id link. I'll switch to NewUser(server), assuming it gives a fresh user. I still need to confirm that the script doesn't depend on whatever MinerUser preconfigures, and that both tests still pass afterwards.